The file that edits variable-list cells through the picker dialog no longer builds. It imports namespaces that do not exist in the project, and its two ConversionBasic.TranslateRule calls do not match how that method takes its result. It should build again and behave exactly as before.

Today the file opens with using directives for EmbedGuiDesigner, MCXShape.EADataBaseAccess and MCXShape.EAImporters. As far as I can tell, nothing in the project provides these any more, so I drop them and keep LandeTec, Microsoft.Win32 and MCXShape.Views. Before dropping them I still need to confirm that no type in the file resolves only through them. The picker handler sends the cell text through TranslateRule in mode 0, opens the dialog and, on OK, runs mode 1 and writes the result back. It passes the result with out. The method's last parameter is probably ref, so the calls fail to compile.

I match the existing signature rather than change TranslateRule, because other callers may depend on it. With ref the argument must already be definitely assigned. The mode-1 call is fine because useVarList1 is already set to null. The mode-0 call passes useVarList both as input and as the ref result. That works because the string input goes by value and useVarList is assigned before the call. A test should check that the text is translated with mode 0 before the dialog, that mode 1 runs only on OK, and that Cancel leaves the cell untouched.